Files sent to a bank through the transfer server should be traceable with the existing job-status, list-status, delete and settle endpoints. Today those endpoints treat the incoming id as a generic job id. Once a client company can send a file through the transfer server, the id it gets back is the transfer request id. That same value must work unchanged as the id in these status queries, so callers do not have to translate between two kinds of identifier. The behaviour of the status, deletion and settlement flows should otherwise stay as it is.

Every status-related path in this controller passes the caller's id straight into the wrapper using a named argument, IdJob. This happens in the send-status path, in the nested lookup of a preparation job's transmission job through its idcomm child, and in the single and list status queries through GetJobStatus and GetPDSListStatus. It also happens in the delete-batch path and in the settle path. The wrapper is gaining a send operation that pushes a file through the transfer server and stores oFile.RequestID as its id. From then on, the identifier the status methods receive is a request id, and I am renaming their parameter to RequestID to match. Because the calls here use named arguments, each one stops compiling until it uses the new name.

I could switch these calls to positional arguments, which would make them indifferent to the rename. But the named form is the only thing that tells a reader what kind of identifier goes in, and that is exactly the point of the change. So I am keeping named arguments and updating all six call sites to RequestID. Nothing around the calls changes: parsing still goes through XmlDocument with XmlResolver set to null, and the //jobstatus and //jobliststatus/item selections stay as they are.

The nested case needs a look. For a preparation job, the code reads idcomm from the first jobstatus node and queries its status again. That idcomm is probably also a transfer request id, so passing it as RequestID fits, but I should confirm what the wrapper actually returns there. I also need to search for any other callers of GetJobStatus or GetPDSListStatus that use the old parameter name.

On the test side, the controller setup now supplies ComComputerName as an action argument, because the send operation takes a computer name. A test should cover the full flow: send a file, take the returned id, and query its status through GetJobStatus, checking that the jobstatus node parses as expected. A second test should follow a preparation job's idcomm to the transmission status. A third should confirm that delete and settle still resolve status by the same id.